When the city relocates queued buildings with FixPosition and one of them cannot fit anywhere, every building queued after it is abandoned. Those buildings get no new position and no mask bits, yet the queue is cleared anyway. The city ends up inconsistent. One impossible building should not stop the others from being placed, and the city mask should stay consistent afterwards.

Today FixPosition walks the _fixPosition list. For each building or obstacle it searches for a free place and then calls SetMask on it. When no place is found it logs "Cannot find free place for" and breaks out of the loop. After the loop _fixPosition is set to null whatever happened. Everything after the failed entry is left unpositioned and unmarked, and nothing is queued any more. CheckMask probably treats queued objects as exempt, so dropping the queue leaves those objects unmarked and no longer exempt. I want a failure to skip only that one object. It should stay off the mask and stay queued, so CheckMask keeps skipping it. The loop then continues with the rest. I'll collect failures in a local list and make that list the new _fixPosition, or null if it is empty. The same handling applies in the building branch and the obstacle branch.

The test fills a grid with walls but leaves one free cell. It queues a gold mine, which fits nowhere, and then a wall. The test should pin down three things. The wall lands in the hole. The hole is now occupied on the mask. CheckMask still passes with the mine left queued.